The play tests each carry their own copy of two chores: running the game in quarter-second steps until a condition holds (optionally holding a key), and turning the local player's view onto a point with the mouse. The copies have drifted. Some respect the inverted-Y setting and some do not, some aim from the head and some from the camera, and some wait one frame after turning while others wait two. One shared version of each chore is wanted, so every test behaves the same way and a fix only has to be made once.

Today the episode tests define a private `Until` that loops in 0.25-second steps up to `max`. It runs "key" with the key plus " 0.25" when a key is given and "wait" with "0.25" otherwise, then asserts `done()`. The driving tests have a near twin called `WaitFor` that can only wait, never hold a key. Aiming is worse. The episode tests' `LookAt` works out yaw and pitch from `Me.Head.position`, divides by `GameUI.MouseSensitivity`, sends the mouse delta and runs one frame, and it never looks at `GameSettings.InvertY`. The driving tests' `LookAt` measures from `Me.Cam.transform.position` and goes through their `Turn`, which does apply InvertY. The crew tests read the current pitch from `Head.localEulerAngles` instead of `HeadPitch`. The night tests inline the same maths and run two frames after the move.

So the bug is drift. With inverted Y turned on, the episode and night helpers would pitch the wrong way, because they skip the InvertY flip. Wherever camera and head sit at different points, the tests also aim slightly differently. Nobody chose these differences; they grew because each file copied the maths.

The stage helper file is the natural home for both chores. `Stage` already holds the general runner pieces such as `Run`, `Screen` and `Find`, so `Until` belongs there with exactly the episode version's behaviour. That version is the superset: with no key it is identical to `WaitFor`. Aiming needs `PlayerController.Local`, `GameUI` and `GameSettings`, which are game-specific, so it goes on `SonDurakStage` and not on the game-agnostic `Stage`. I take the episode formula and add the InvertY multiplier on the vertical term, the same way `Turn` and the crew tests already do. I keep `Head.position` and `HeadPitch.Value` as the reference points. The driving tests used the camera position and the crew tests used the head's local euler angles, so I still need to confirm that the camera sits at the head and that `HeadPitch` matches the local x angle. If they differ, those callers' targets could need adjusting.

The shared `LookAt` runs one frame after moving the mouse. The night tests used to run two, so at that call site I add one more explicit `Stage.Run("frames", "1")` to keep their timing. The crew helper already ran one frame, so the shared call replaces it directly. The driving tests keep `Turn` because other tests use it directly for relative turns. Only `LookAt` and `WaitFor` go away there, and `WaitFor` callers switch to `Stage.Until` with no key.

In the episode tests every `Until(...)` becomes `Stage.Until(...)` and every `LookAt(...)` becomes `SonDurakStage.LookAt(...)`, with the same arguments and time limits: the 3f, 5f, 13f, 15f, 36f, 40f waits and the keys "W", "S" or a lane string. Behaviour should not change except where InvertY is set. In the walk-to helper the loop still aims on the flat at head height before each "W 0.2" step, then aims at the real point at the end.

The existing tests are themselves the check. The tunnel, inspector, loop, fork, chase and railway episodes, ticket boarding, refusal, crew and night scenarios should all pass unchanged with the default settings. What really needs pinning is that looking at a target with InvertY on still lands the prompt on that target, for example the ticket prompt on a passenger at the door. That case would have failed with the old episode and night helpers.